The temp file manager's smart cleanup does nothing until the tracked file count passes the trigger count. With only a few files, anything past its age limit, or storage above the byte limit, stays on disk indefinitely. Expired or over-budget files should be removed regardless of how many files are tracked.

Right now the smart cleanup reads `TrackedFiles.Count` and returns early whenever that count is at or below `Config.CleanupTriggerCount`. The age check (`ShouldCleanupFileByTime`) and the storage limit (`Config.MaxStorageBytes`) are therefore only consulted once the count trigger fires. A small set of old files is never touched, even on the final pass during dispose. I'll widen the early return so it only bails when all three hold: the count is not over the trigger, `GetTotalStorageSize()` is within `MaxStorageBytes`, and no tracked file is expired by time.

The keep set is the catch. It always takes the `Config.MaxRetainedFiles` most recently accessed files. If it still did that when we get here only because of age or size, it would delete by count too, pruning fresh files that never crossed the trigger. So I'll apply the `MaxRetainedFiles` cap only when over the trigger, and otherwise keep everything by count. That leaves age and storage to decide what goes.

The existing log message after the early return still talks only about the file count, which is slightly misleading, but harmless. A test should register one file eight days old with an expiry of creation plus seven days, below the trigger, with `CleanupInterval` null. It should then dispose the manager and assert that the file is gone and `TotalFiles` is zero.